The front-data page tests look for cash/bank account codes in the old short form ("1-1000", "2-1000"). The test database probably now uses codes like "101-0001-01", so the checks no longer reflect real data. They should use the current codes and still prove the cash/bank grids filter correctly.

The tests open frmFrontData, move to a page and wait until the grids fill. Then they read the ACC_CODE column of the cash/bank grid. The first test checks that "1-1000" is present in kasBank. The page-change test checks that dgvKasBank2 on page 4 contains "1-1000" and does not contain "2-1000". Those literals follow the old short account format. The chart of accounts these tests load probably now uses the segmented form, so a check for "1-1000" waits on or looks for a row that is never there. Worse, the check for "2-1000" passes no matter what, because nothing can match it.

I keep the test structure as it is and only swap the literals. "101-0001-01" stands for a cash/bank account, and "201-0001-01" for an account with the 2 prefix that the cash/bank grid should leave out. I still need to confirm that both codes really exist in the seeded data. If "201-0001-01" is missing, the exclusion check is hollow in the same way the old "2-1000" check was. The ChangePage helper waits on the included code, so the wait condition changes along with the literal.